The code still uses the old EvraRen names. This shows up in the EvraRenData, EvraRenUtility, EvraRenDataAccess and EvraRenControl namespaces and in the EvraRenException type. The product now goes by SHPen, so these names should follow it across the codebase. Behaviour stays the same; only the names change.

StrokeData lives in the Sharp.RenbeTix.EvraRenData namespace and imports Sharp.RenbeTix.EvraRenUtility. Both the serialization constructor and GetObjectData throw EvraRenException with Errors.Parameter when info is null. The rest of the data layer uses the same names, and so do the data access and control code that depend on it. The rename has to happen everywhere at once or the build breaks. I'm moving the namespace to Sharp.RenbeTix.SHPenData, switching the using to SHPenUtility, and throwing SHPenException from ElnoVo instead. I'm not adding aliases or forwarding types. A partial rename would only keep the old name around.

The null checks, the error code, and the stream save/load logic stay exactly as they are. One thing still needs a look: a namespace rename might affect existing serialized data, because binary formatter payloads record type names. I need to check whether stored StrokeData or DataDefinition blobs are read back anywhere. A test should round-trip a StrokeData through serialization and confirm that a null info still raises the Parameter error.